The medication module cannot work against the client's medication enums. Its search windows, prescription lists and formular check use names and kinds these enums lack: several package kinds (partial packages, active ingredients, T-recipe, hospital catalog and others), its own spellings for existing kinds, and the e-prescription, DiGA, dressings and GKV T-recipe request cases of the formular kind. The client enums should cover everything the module uses, so its code builds and maps cleanly. Values that are already stored or exchanged must not change.

The first enum's documented kinds end at `SerumPackage = 13`. The package-kind enum ends its numbered members at `SerumPackage` and then has an alias block (`Medication`, `StandardPackage`, `Freetext`, `AidItem`, `DiGANewPrescription`) for the form runtime's names. The medication module refers to kinds that do not exist here, such as `MedicamentPartialPackage`, `ActiveIngredient` and `TRecipe`. It also uses its own names for existing ones, such as `MedicamentPackage`, `FreeText`, `Narcotic`, `GkvFormular` and `BtmFormular`. The service contract's package type is gaining the same kinds, so the client side has to keep pace.

Genuinely new kinds get new members. Different spellings of an existing kind become aliases, following the pattern the alias block already uses. Adding more numbered members for those would split one kind into two values and break round trips. New numbered members go after the last existing one, so no stored value shifts. In the first enum that means after `SerumPackage = 13`, where they count on implicitly from there. In the package-kind enum they must sit before the alias block. A member placed after `DiGANewPrescription = DiGA` would take DiGA's value plus one, which probably collides with an existing kind. I also add `PrivateFormular` and `TCaseFormular` there, as package kinds keyed by the formular in front. One oddity needs care: in the first enum `DiGa` is a new distinct kind, while in the package-kind enum `DiGa` and `Digas` alias `DiGA`.

Any switch over these enums in the client, or mapping to the service contract, probably needs a look for the new kinds. The contract numbers its new package kinds explicitly (8 to 22), so the client-to-service mapping should go by name, not by cast. A test should pin the existing numeric values and check that each alias equals its target. It should also check that the new numbered members are distinct from every existing value.